Two cases in the virtual camera stack misbehave. Adding a camera "with no blend" while a blend is running does not cut: the running blend keeps driving the output. Removing the top camera when it has no embedded camera of its own leaves the Unity camera live, instead of handing the output back to the new top camera's embedded camera. Both should give an immediate switch to the new top camera, so that "no blend" and removal behave predictably.

When a camera is added with no blend and lands at the top of `mActiveVirtualCameras`, the add path switches to its embedded camera or to the Unity camera. It leaves `mActiveBlend` alone, though, so a blend that was already running probably keeps moving the output on the next frames. The existing test only covers the no-blend add before any blend starts, so it never sees this. I will clear `mActiveBlend` in that top-of-stack branch, so the next frame cuts straight to the new top. I could check first whether the blend involves the new camera, but any blend running under a new top camera is stale, so dropping it every time is simpler and correct.

On removal, output is handed over only when the removed camera's `EmbeddedCamera` is the live `CameraInstance`. A top camera with no embedded camera leaves the Unity camera live, so the next camera's embedded camera is never switched back on. The handover should also run when the removed camera was the top one. A non-top removal whose embedded camera is not live should still change nothing. The tests should cover three things. A top camera with no embedded camera takes over from `close` and then gives the output back, with `close.EmbeddedCamera` active. A no-blend add of D halfway through the A→C blend puts the output exactly at D. Removing D then leaves the output at C, not back in the blend.